Calling DelProperty with only the root tag is supposed to clear everything under that root. Today it just returns false and leaves the file untouched. Callers then have no way to wipe the stored properties in one call, and stale entries remain.

In the branch where the key name or the attribute value is empty, DelProperty(sRootTag) arrives with sTag1 and sTag2 both empty. It hits an early `return false` and never modifies xFile. The branches for sTag2-only-empty and the two-tag case each remove the matching elements under xFile.Element(sRootTag), using a ToList snapshot. The both-empty case is the only one with no deletion at all. The fix is to give that case its own branch that calls RemoveNodes on the root element. That clears all of the root's child nodes while keeping the root itself, so the document stays valid for later writes.

I'm folding it into the existing if/else chain rather than returning early. That way it probably goes through the same save and return path the other branches use, though I still need to confirm the code after the chain writes the file and returns true. A test should call DelProperty with just the root tag and assert three things: it succeeds, the root element still exists, and it has no children afterwards.